The inventory statistics popup counts collected key cards by checking them against the old item enum. The cards now live in the collectable collection type, and gold/white are now yellow/blue. The card count needs to follow the current card set again.

Right now the loop over _ItemCollection.List casts each entry to ItemInfo. It counts the entry when it equals GoldCard, WhiteCard, BlackCard or RedCard. The collection's values probably correspond to TalnoDex.Scripts.Collectable.CollectionType now, so the cast and these names no longer match what gets stored. The fix is to cast to that type and compare against YellowCard, BlueCard, BlackCard and RedCard. I'm writing the type out in full rather than adding a using directive, which keeps the edit local. Other setters are being moved to renamed types and members in the same sweep (ModiffierType.PlayerLevel, EnemyInfo.DinoTag), so I follow that pattern.

The counting rules stay as they are. Only those four kinds count, and every duplicate entry counts again. I'm updating the comment's example to read "two YellowCard entries plus one RedCard give 3." A test should fill the collection with duplicates and one non-card value, then check the secrets/cards text. I still need to check whether the underlying numeric values of the enum entries changed.